Three test fixtures each pick a free loopback port and start a local `LicenseServer.Server` using the same copied block of code. I want one shared way to get a test server on an unused port. That way the port-probing logic lives in one place, and each fixture's setup shrinks to a single line.

Right now the `ProgramTest` setup, `RegwidTests` and `LicGuiTests` all do the same thing. Each opens a `TcpListener` on the loopback address with port 0 and reads the assigned port from `LocalEndpoint`. It then stops the listener and passes that port to `New LicenseServer.Server(port)`. After that, each sets `ServerSetting` to `server.Url`. The block is identical in all three, so any fix or tweak to it has to be made three times. The release-then-bind gap in it is also copied three times.

I'll add a shared factory on `Server`, `OnFreePort()`, and have each fixture call it. Putting it on the server type seems better than a test-helper module. The server is the thing that binds the port, so it could later handle retries or bind port 0 directly. For now it probably just keeps the current probing behaviour, and I still need to check how `Server` binds before I change more. The callers keep using `server.Url` exactly as they do now. A test should confirm that the server `OnFreePort()` returns actually answers at its `Url`.